The code that restores the preview's particle effects to full size uses a throwaway variable named `a` for the rescale factor. This happens in PanelPlayer's timer branch and in two PanelTop tab handlers. The name says nothing about the value, and the comment explaining it refers to `a`. The factor should have a clear name so the relative-scale logic reads plainly.

In PanelPlayer, when timeCount passes 3, the preview moves to x = 38 and scales to 1. The code also computes 1.9 divided by normalEff.startSize. It passes that value to Scale on normalEff, upgradeEff and redEff over 0.5 seconds. Scale is relative to the current size, so this ratio brings normalEff's start size back to 1.9. The other two effects scale by the same factor. The value is called `a`, and the comment above it says "a = 2" for a start size of 0.95. I'll rename it to `factor` and update the comment to match. Behaviour stays exactly the same.

PanelTop repeats the same computation in two places, the first branch and the ability-tab branch. Its comment already says "same relative factor as in PanelPlayer", so I'll rename it there too to keep the three sites consistent. I could pull the computation into a shared helper, but I'm keeping this a pure rename. Since nothing observable changes, no new test is needed. It only has to compile.